When a user confirms leaving the onboarding flow and fetching the state, logging the audit event or cancelling the process fails, nothing is shown to the user. The exception escapes the command and the user stays on the screen with no feedback. The user should see an error message instead.

Once the user confirms, the exit handler resolves IOnboardingManager and awaits GetEstado. It reads estado.Contacto.NumeroDocumento for the audit event, awaits CancelarProceso, and then calls RequestNavigateToHomePublica. None of this is guarded. A network failure in GetEstado or CancelarProceso escapes the async command. So does a null Contacto. The only thing that goes right is that navigation is skipped, and the user gets no message. The same exit sequence exists in many other view models, so they all need the same fix.

I'll wrap the whole block after the confirmation in a try/catch and pass the exception to HandleTalvotixError with navigateBack false. The user stays put and sees the standard error. I'm not adding a null check on Contacto, because the catch already covers that case too. The event registration already uses LogExceptions, so a failure there still won't reach the catch. A test should make CancelarProceso throw, then check that the error handler runs and that no navigation to the public home is requested.